AvatarManager still has a helper for loading a prop prefab and attaching it to a named bone in a character's hand. The helper is no longer wanted in the avatar manager, so it should go. Keeping the class to its avatar-building work keeps it easier to maintain.

AddHandheldObject asks ResourceManager.instance.CreateLoader for a prefab. In the callback it casts the result to a GameObject and looks up the bind point through SelveVia.Utils.GameObjectUtils.GetBindPoint. If either is null it does nothing. Otherwise it parents the prop to the bone, zeroes its local position and applies the given euler angles. It returns the ResLoader, so clearing the loader removes the prop. None of this touches the preset-character logic that follows it, so the method can be deleted as one self-contained block together with its doc comment.

The risk lies in callers. No other code file changes along with this, so I expect nothing still calls AddHandheldObject, but I still need to search the project, including any reflection or string-based calls, before I delete it. If anything needs handheld props later, it can build the same loader itself. There is no new behaviour to test beyond checking that the project still builds and that avatar loading works as before.